The doc comments on the meeting entities, MeetingAsk among them, are full of cryptic citations to internal design records, such as "二 Design 2026-08-14, question 14-Q4" or "二 Family 4, 既知の落とし穴 of the family record". Anyone reading the code or the generated API docs without those records cannot follow them, and they clutter the text. Remove these citations from MeetingAsk so that the summaries read as plain, self-contained explanations, and keep every statement about behaviour intact.

MeetingAsk's XML summaries mix two kinds of content. One is useful behavioural notes: Text is stored exactly as asked and never trimmed, and a blank value is legitimate; ItemId is nullable because an omitted value needs to be expressible; TakenAt is sticky once a concern meeting marks it taken. The other is parenthetical pointers into design notes marked with 二, which mean nothing to a reader of the source. I want to strip only the pointers. The sentences should stay as they are, so that no guarantee quietly drops out. The class summary is one spot where a citation sits mid-sentence, so after removing it I have to make sure the dash still joins the clause cleanly. The same cleanup is going through the sibling entities, MeetingNote, MeetingParticipant, MeetingTable and MeetingAction. I'll keep the wording style consistent with them.

There's no runtime effect, since only comments change. Property types, nullability and defaults such as `Text = string.Empty` stay the same, so the schema and migrations should not move. The main check is that the build still produces valid XML docs and that no `<see cref>` reference breaks. I should also look at whether any other meeting files keep a stray 二 marker, since MeetingAction's DueOn summary still appears to carry one. No new test is needed beyond the normal build with doc generation.